Choosing Exit after editing an electric sizing job asks whether to save, but pressing Cancel does not return me to the job as I left it. Values such as the torque margins and inertia match seem to be wiped. Cancel should leave the job untouched.

The routine in the Electric module that decides whether the job changed starts by calling ER.Initialize() and BER.Initialize() before comparing their fields. The comment says this is so the indexed members can be read safely. Initialize on these records probably re-creates their arrays, so merely checking for changes resets the live job's TorqueMargins, InertiaMatch and similar data. It probably also skews the comparison itself. Exit runs this check before asking the question, so by the time the user picks Cancel the job is already damaged.

The check should only read. Both records should already be set up by whatever loads or creates a job, so I am dropping the two calls rather than snapshotting and restoring the arrays around them. I still need to confirm that every path into the check has initialized ER and BER.

The test initializes the globals and ER, shows the MDI form and ElSelect, and sets Stroke to 5. It then clicks mnuExit and answers Cancel. It should pin down that exactly one "Electric Sizing" prompt appears, that the main form stays visible, and that Stroke, TorqueMargins(0) and InertiaMatch(0, 1) keep their values.